Several MonoBehaviour scripts, starting with the attack box that only acts on the server, are hard to read because of noise. Calls to inherited members are wrapped in casts of `this` to Component or Behaviour. Component lookups are tested through a chain of casts ending in `(bool)`. Values that are already floats are cast to float again before being passed to RPCs. The logic is simple, but the casts hide it. I want these scripts to read like ordinary Unity C#, with exactly the same runtime behaviour. Hit handling, damage, effects and cleanup must not change, because they are networked.

Right now `AttackBoxLocal` reaches its own `rigidbody`, `collider`, `gameObject` and `enabled` through explicit casts of `this`. On clients it destroys its rigidbody and collider and disables itself. On the server it sets layer 21 and the "MyAttackBox" tag. In the hit handler it tests for `Destruction` or `PlayerStats` by casting the result of `GetComponent` to the concrete type, then to `UnityEngine.Object`, then to `bool`. It sends `TakeDamage` with `(float) damage`. None of these casts add meaning. The script derives from MonoBehaviour, so those members are inherited. `GetComponent` already returns a Component, which carries Unity's implicit bool conversion.

I am only stripping the casts, not restructuring anything. I could also replace `GetComponent(typeof(...))` plus the cast with the generic form, or cache the component instead of looking it up twice. Those are separate changes that would make this one harder to review. The goal here is a mechanical, behaviour-preserving cleanup. The implicit bool on `UnityEngine.Object` is the same operator the old `(bool)` cast called. That means destroyed-but-not-null components still count as false, exactly as before.

Two things need a check before I trust the result. First, removing `(float) damage` is only neutral if `damage` is declared as a float. If it were an int, the RPC would carry a different argument type and the receiving `TakeDamage(float)` would probably fail to match. I need to confirm the field type in each script that gets this edit, and confirm that `crashDamage` in `PlayerCollide` is a float. Second, an unqualified `rigidbody`, `collider`, `audio` or `transform` only resolves to the inherited property if no field of the same name shadows it. I should scan each class for such fields. The same pattern applies in `AttackBox`, `PlayerCollide` and `PlayerAttachObject`, and probably in other scripts as well. I'll apply it consistently wherever it appears.

There is no logic to unit-test here. The useful check is that everything still compiles without new warnings. Beyond that, a quick networked play session should show that attack boxes on clients still lose their rigidbody and collider. On the server, hits on `Destruction` and `PlayerStats` objects should still send `TakeDamage` with the same float value, effects should still respect `skipEffects`, and `destroyOnHit` should still strip the physics components.